Node classes have no way to declare how the editor and the scripting core should treat them. Examples are hiding the main inspector, being runtime-only, usable as flow, a required event, blocked from user creation, or creating outputs when linked. Authors want to state these per class, on the node's attribute, so tools can act on them consistently.

Today ScriptNode carries port bookkeeping: the input and output lists and the binding flags used to find port fields. The node attribute holds metadata such as OldClassFullName, but nothing that describes behaviour. Every behavioural hint a node class might need has nowhere to live. I want one bit-field enum nested in ScriptNode, NodeFlags, marked [Flags], with InitialFlags at 0 and each option a distinct power of two. The attribute then exposes it as a settable Flags property, so a class can combine several hints in one declaration. One enum is better than a pile of separate bool properties on the attribute: it stays compact and can grow.

For now I only declare the flags. Whoever reads them in the editor or the loader still needs a look. It is probably not the loader's new AllowBindings check, which belongs to ports rather than nodes. A test should pin down the enum's values. It should also check that flags set on the attribute read back unchanged, and that combined values such as Runtime | CanBeUsedAsFlow round-trip.